The donation panel (DSPanel) does not respond to its buttons. Tapping close leaves it open, and the three donation options (ds1, ds2, ds3) do nothing. Close should dismiss the panel with an animation, and each option should start its purchase, with the usual button sound.

Today `DSPanel.onClick(GameObject go)` has an empty body. The buttons are probably wired to it already, so every tap reaches the handler and nothing happens. My plan is to take `go.transform` and compare it with the panel's fields `close_btn1`, `ds1`, `ds2` and `ds3`. Before branching, I play "music/btnCommon" through `audioManager`, so every button gives the same click feedback the rest of the UI uses. Close tweens `root` to zero scale with `Ease.InBack` and destroys the panel's GameObject in `OnKill`. The three donation buttons call `GameManager.GetInstance().BuyProduct` with "ds1", "ds2" or "ds3". I route purchases through `BuyProduct` rather than any billing code of my own, so the panel stays a thin view.

One edge case: a second close tap during the tween would start another DOScale on `root`. That is probably harmless because the destroy hangs off `OnKill`, but I still want to confirm it. This panel is likely not on `PanelManager`'s stack, so destroying it directly should be fine, though I need to check how it is opened. A test should tap each ds button and assert that the matching product id reaches `BuyProduct`. It should also tap close, run past 0.3s, and assert the panel is gone.